The intro film is sized as if the screen were always 16:9. On a 4:3 tablet, or on a phone wider than 16:9, it comes out too big and spills off the edges. Whatever the screen shape, the whole film should show, with bars where they are needed.

FitScreen works out the largest rectangle with the film's shape that fits a fixed 1920x1080 area. It fits by width first, then by height if the result is too tall. The fixed size is only correct when the canvas scaler actually gives a 1920x1080 canvas, which happens on a 16:9 screen. On 4:3 the canvas is narrower, and on a wide phone it is lower, so a film sized against 1920x1080 overflows. I'll read the size from the rect of the screen's parent RectTransform, which is the area the film actually lives in. That keeps the existing fit logic unchanged. I'll also reword the comments so the 1440x1080 and 2.39:1 examples are explicitly for a 16:9 screen. I'm not hard-coding per-aspect cases, because the parent rect already reflects whatever the scaler did.

The parent rect has to be laid out by the time FitScreen runs, and that probably needs a look. A test should set a 4:3 resolution and play a 1920x1080 film. It should then check that the film's sizeDelta width equals the parent canvas width and that its height is less than the canvas height, meaning bars above and below.